In the form code that builds the clearing-record upload, the JObject holding one clearing row's fields is called `returnJson`. That name is misleading: the object is not returned from anything. It is the single record placed into the `params` array of the outgoing request. Readers keep misreading what the method hands back. I'd like this block to read plainly as "build one clearing record and add it to the request parameters." The JSON sent to the server must stay exactly the same: same keys, same values, same order.

Right now the method creates a dynamic JObject named `returnJson`. It fills it with the hospital and interface identifiers from `Global.inf`, the message id from `Global.curEvt`, the current time, and a set of settlement figures read from `dt.Rows[index]`: `clr_type`, `psntime`, `medfee_sumamt`, and so on. It also sets begin and end dates from the `dpST_2` and `dpED_2` pickers and a few fixed flags. That object is then added to a JArray called `param`, which becomes `data.@params`, alongside `updateUserID`. So the object is one element of a request payload, and nothing about it is a "return" value.

The problem is only the name. `returnJson` suggests the method's result, or a response that was parsed. Someone reading the early `return -1` just above could easily assume this object is what comes back on success. I want the local name to describe what it holds: one clearing record. `record` is short, matches how it sits inside `params`, and doesn't collide with the other locals nearby (`param`, `data`, `dt`, `index`).

I considered going further. I could pull the field mapping into its own helper, or replace the dynamic JObject with a typed class. Both are larger changes. A typed class in particular risks changing serialization: property casing, the odd `setl_optins` key, and numeric versus string values such as `OthPlcFlag = 0` and `ValidFlag = 1`. With a dynamic JObject, every member name I assign becomes the JSON key verbatim. So I am renaming only the C# local. Every property name on the right of the dot stays untouched, and so does every value expression, including the `Trim('\"')` on `FundPay` and `AccountPay` and the date formats. The comment about the clearing month precedes the `ClearYearMonth` assignment unchanged. Whether that behaviour is right is a separate question and not part of this rename.

The edge to watch is completeness. If any later line in the method still refers to `returnJson`, for example for logging or a second use after `data` is built, the build breaks on an undeclared identifier. That is a loud failure rather than a silent one, but I still need to search the rest of the method for the old name and update every occurrence, including the `param.Add` call. Nothing outside the method should reference a local, so no other file needs to change.

For verification, the thing to pin down is that the serialized `data` object is byte-for-byte the same as before for the same input row and picker dates. A test would fill a DataTable with one row of known values, set the two pickers, build the payload, and compare it with the expected JSON string. That includes key names, the string-versus-integer types, and the `params` array holding exactly one element.